The tray app changes its notify icon and tooltip from worker threads: the notify loop, the sync pipe and the quota timer all do it. Mono's NotifyIcon is not safe across threads, so these updates can misbehave. Every icon and text update should happen on the tray form's own UI thread.

Right now quotatimer is a System.Timers.Timer whose Elapsed handler, quotatimer_Elapsed, probably sets the tray icon. With no SynchronizingObject, it fires on a thread-pool thread and touches notifyIconTray off the form's thread. The notify loop, ThreadNotifyMethod, assigns notifyIconTray.Icon directly from its own thread, and SetNotifyIconText is called from the loop and the sync pipe. Under Mono that is unsafe. For the timer, the simplest fix is to set quotatimer.SynchronizingObject to the form. The timer then marshals its ticks onto the form's thread itself, so I don't have to wrap each statement inside quotatimer_Elapsed in Invoke.

The other paths move to the UI thread as well. The loop's icon assignments go through Invoke. SetNotifyIconText checks InvokeRequired and re-invokes itself. One edge case: Invoke blocks until the form's thread pumps messages, so callers stall while that thread is busy. The other timers registered here, servicetestertimer and waittimer, probably deserve the same look. A test should show three things. First, the loop's disabled icon does not appear until the tray's thread pumps. Second, a pipe-thread call to SetNotifyIconText blocks until pumping. Third, after that the text reads exactly what was passed.